Two bugs show up when a level loads or finishes. Trigger points from earlier loads build up in the level handler's list, so an already-fired trigger point can fire its "Trigger Point!" popup again. On completion, listeners are told the level is done before the unlock and save have run, so they show stale results. Each level's trigger points should fire once, and completion listeners should see the saved outcome.

During level setup I gather the active level's TriggerPoint children and InsertRange them at the front of triggerPoints, but nothing ever clears the list. A comment there even says earlier entries are kept. So after a reload the list holds stale points from earlier loads, and the setup loop over triggerPoints runs across old and new alike. That probably lets an already-triggered point answer a contact again. I'll clear the list right before collecting. Clearing first, and not only when the level has trigger points, matters: a level with none must not inherit the previous level's points.

On completion I call the onLevelCompleted delegate before the OnLevelCompleted method. The method probably does the unlocking and saving, so a listener that reads back saved progress sees old data. I'll call OnLevelCompleted first, then the delegate, with a comment saying why. A test should check that a second contact on the same TriggerPoint no longer produces "Trigger Point!".